When an undo or restore copies a card's state back, its connection and group-member lists are always replaced with fresh copies, even when their contents haven't changed. That redraws every wire for no reason. An undo that leaves those lists untouched should cause no wire redraw.

The method copies state from `other` into this card. It assigns `Connections = [.. other.Connections]` and `MemberIds = [.. other.MemberIds]` unconditionally. Each assignment hands the properties a new list instance, so anything watching for a change probably treats it as new and rebuilds the wires. This happens even when only ZIndex, Rotation or note text changed. So I compare the contents first with `SequenceEqual` and only assign a new copy when they differ. I don't want to copy in place, because the fresh list is what signals a real change, and that signal should still fire when the lists do differ.

`SequenceEqual` is order-sensitive. A reordered list therefore still counts as changed and gets copied, which is the cautious choice. A test should check two cases. Restoring a card whose lists are identical should raise no change notification for `Connections` or `MemberIds`. Restoring one whose lists differ should still replace them with a copy that isn't the same instance as `other`'s list.